When a stored value is read back, the IV and ciphertext are split at a fixed 16-byte boundary that is hardcoded rather than tied to the cipher in use. The split should follow the cipher's actual IV size so that reads stay correct and the layout has one source of truth.

The read path decodes the Base64 string into `all`. It takes the first 16 bytes as the IV and the remaining `all.Length - 16` bytes as ciphertext, then passes both to `aes.DecryptCbc`. The key and value check after that, which looks for `name + "\n"`, does not change. The literal 16 happens to equal the AES block size. It is still a magic number that has to agree with however the write side lays out the IV, and I probably need to check that the encrypt path prepends exactly `aes.IV.Length` bytes. Deriving both the offset and the length from `aes.IV.Length` keeps the split tied to the algorithm object.

I prefer `aes.IV.Length` over a named constant because it comes straight from the cipher instance already in hand, so the layout cannot drift from the algorithm. An edge case is a stored string shorter than the IV. The `ArraySegment` constructor throws in that case, which is the same as it does today.

A test should round-trip a value through save and load and check that it matches. It should also check that a value copied under another name still reads as empty.